The singleton accessors across the game scripts are all called `Prop_0`. Several `PlayerDataManager` statics have equally meaningless names, such as `string_48`, `int_19` and `float_2` through `float_5`. Reading the revive/summoner dialog or the pause and camera code means looking up what each of these is every time, and comments have to spell out what `string_48` means.

I want the singleton access and these player-data fields to carry descriptive names, so callers read naturally. Game behaviour must stay exactly as it is, and the project must still compile everywhere these members are used.

Right now, every call into a shared manager other than `Adunion4Unity` goes through `SingletonUnity<T>.Prop_0`, `SingletonDontDestoryUnity<T>.Prop_0` or `Singleton<T>.Prop_0`. In this summoner dialog that covers `GameManger`, `UITopMenu`, `GameInUIManager` and `AchievementManager`. `ShowInfo` reads and writes `PlayerDataManager.string_48`, which holds the last level name where the summoner ad option was offered. If that name matches the current level and no summoners are left, `AdsObject` is hidden. The doc comment above `ShowInfo` exists mostly to explain what `string_48` means. The pause controller bumps `int_19` on exit and on retry, and `PlayerCamera.InitShadke` copies `float_2` through `float_5` into its shake settings.

The problem is only readability. `Prop_0` says nothing about being the instance, and the numbered fields hide their purpose. I'll rename the accessor to `Instance`, the common convention and one this codebase already uses (the pause code calls `Adunion4Unity.Instance`). For the fields, the names come from how they are used. `string_48` becomes `summonerAdLevelName`, because it stores the level where the summoner ad was last offered. `int_19` becomes `playCount`, because it increments on every exit and on every retry that has enough energy. `float_4`/`float_5` feed `float_15`/`float_16` and `float_2`/`float_3` feed `float_10`/`float_11` in the shake init. I'll call them `ShakeAmplitudeX/Y` and `ShakeFrequencyX/Y`, though I should check how `PlayerCamera` actually uses those four before settling on amplitude versus frequency. I could also add `Instance` as an alias and keep `Prop_0`. That leaves two names for one thing, so a straight rename is cleaner.

Within this file the work is mechanical. Every `Prop_0` becomes `Instance` in `ShowInfo`, `ClickCancel`, `ClickBuyUse`, `ClickUse` and `AdsUse`, and both uses of `string_48` get the new name. The comment above `ShowInfo` should name the new field. Nothing else moves. The summoner check still uses `<= 0`, the coin price is still 10, `OpenBuyCoinDialog` still gets `-num` when the balance is short, and `LoadLevel("Empty")` stays. The other members with odd names that this file touches, such as `LevelManager_0`, `String_0` and the `GameManger.string_11` family, I leave alone for now so the change stays contained.

The rename reaches far outside this file. The singleton base classes need the property renamed, and every caller in the project has to follow, including the pause control, `GameInUIControl` and `PlayerCamera`. `PlayerDataManager` needs its field declarations renamed. If any of these fields are saved under a key derived from the field name, renaming could lose player data. I need to check how `PlayerDataManager` saves them and keep any stored key strings unchanged. Inspector-serialized fields would have the same risk, but these are statics, so probably not.

Edge cases are few because behaviour shouldn't change. One is reflection or `SendMessage`-style lookups by name, where a string "Prop_0" or a field name would silently stop working. A project-wide text search for the old names, including inside strings, should settle that. Another is the null check on `AdsObject`, which must stay so dialogs without an ad button still work.

For testing, a clean compile is the main guard, since any missed reference fails the build. Beyond that, I'd check the summoner dialog by hand. Reviving twice on the same level with zero summoners should hide the ad option the second time. A short coin balance should open the coin shop with options disabled. Use, buy-use and ad-use should each reload the level through the empty scene. I'd also check that the play count still rises on pause-exit and retry, and that camera shake feels the same after a restart with saved data.